A variable-backed validatable setting cannot say whether its errors should count as critical. Every such property is treated the same. Some settings are advisory, and their validation errors should not be handled like hard failures. Callers need a way to mark a setting as non-critical when they create it. Existing callers should keep today's behaviour, and copies must keep the marking.

ValidatableVariableProperty currently takes min, max, value, the variable Guid, an optional truncate flag and an optional precision. It forwards range and precision to ValidatableProperty, stores VariableGuid and Truncate, and seeds _lastInput. Nothing on it records how serious an error is. So code that decides whether a setting's error should block something has no per-property information. I'll expose a read-only IsCritical that is set once from the constructor. A settable property would let the criticality drift after validation has already run.

I'm adding it as a trailing optional parameter that defaults to true. That way every existing positional call, including derived types like HPTGAFlowValidatableVariableProperty that pass up to truncate, still compiles and stays critical. Clone() builds a new instance from constructor arguments, so it has to pass IsCritical as well, or a clone would silently turn critical again. The consumers that should read IsCritical still need a look. A test should check the default of true, that false is kept when constructed with it, and that Clone() keeps the value.